Comparisons against DSN specification versions use a mix of naming styles (Revision11, V20201201, Y2020V2, P3V1, VERSIONDSN_V1_2, VERSION_2), which makes version gates hard to read and compare. Each gate, including the single-contract-end S21.G00.30 assiette rule, should use one consistent version naming.

In DynamicUpdateRubricProperties, a non-null S21.G00.30 group in a FinContratUnique declaration whose VersionDSN is at least Revision11 collects its S21.G00.40 child groups to set the "à période rattachée" assiette amount. Revision11 is one of several older names for members of VersionDSN_Cahier. I want it to use the uniform phase/version form, here P18V01, like the other version checks being moved to that form, such as P03V01, P20V01 and P02V01. I prefer replacing the reference over keeping an alias, because two names for one threshold invite new code to mix the styles again.

The risk is the bound. The test is >=, so if P18V01 does not have the same ordinal as Revision11, the rule would apply to a different set of declarations. I still need to confirm in the enum that the two are the same version. Every remaining use of the old names across the project also has to be updated, or the build breaks if the old members go away. A test should build a FinContratUnique declaration one version below and exactly at the threshold, and check that the S21.G00.40 children are handled only at or above it.